If the fruit boss hint (the FTUE for the fruit boss) is missing, for example because its object has been destroyed, the boss flow throws a null reference. This happens when the boss appears and again when the hint is closed. The boss should still be able to be summoned, fight and be killed normally when no hint instance exists.

In ControllerBoss, the branch that decides whether to show the fruit boss FTUE already checks FtueModFruitBoss._pInstance for null. The Debug.Log line just before it does not: it calls ShouldShowFtueForFruitBoss on _pInstance directly, so the boss setup throws before the guarded check is reached. The close path (the handler that cancels the "ShowFtue" invoke and unhooks OnMsgClose) also calls OnFtueForFruitBossComplete with no check. If that throws, the later cleanup never runs: unsubscribing from ScreenLayerFtue2._OnMsgClose and hiding the target and message.

I will use the same null-and-condition expression inside the log string. That keeps the diagnostic and matches the branch below it, rather than deleting the log. I will wrap the completion call in a null check so the unsubscribe and hide calls always run. A test should create a duplicate hint and check that the original _pInstance survives. It should then destroy the hint, summon and kill the boss through the debug commands, and assert that exactly one boss is counted as killed. Other places that use _pInstance probably need a look too.